When a movie is picked from the playlist and the cinema scene loads, the screen does not play the chosen film. It only plays whatever movie the scene was set up with. The cinema should open and play the file the user selected, looking for it in the ./movies folder.

At present `Start` in `ChangeScreenSize` only records `defaultScreenPosition` from `CinemaScreen_Left` and goes on to the layout work. Nothing reads the user's choice, so `_movie` keeps the filename it was given in the scene. The playlist probably stores the selected file's name in the `movieFile` field of a `DataContainer` on a GameObject named "Data Container" that outlives the scene change. I want to find that object, copy the name into `_movie._filename`, and call `LoadMovie(true)` before the position capture and the size logic run. That way `GetMovieSize` works on the right movie. I'm assuming the movie component resolves the name against ./movies; that still needs checking.

If the scene is opened directly in the editor, the container may not exist. `GameObject.Find` then returns null, so I guard on that and keep the scene's default movie. A test should load the cinema with a container naming a file and confirm that file plays. A second test should load without a container and confirm nothing throws.